The machine models name their animation triggers inconsistently. The FineryForge fire keys off Poured, the kilns also use Poured, the coke oven uses Coking, the steam engine uses Running and Idle, and the washer uses Running and Slow. Some moving parts scale with power and others are tied to the shaft. Machines should share one small set of activity meanings, such as fire lit or being driven. Mechanical parts should also move in step with the turning shaft, so the forge and the other machines animate consistently.

Today the FineryForge model makes its Fire group glow on MachineActivity.Poured. The Board, Leather and Rocker groups follow MachineActivity.Powered with scalesWithPower: true, so their speed tracks power level rather than the shaft. The underlying problem is that each machine has grown its own activity bit. The kilns use Poured, the coke oven uses Coking, the steam engine uses Running and Idle, and the washer uses Running and Slow. The MovingGroup constructor has no scalesWithPower parameter; it has perShaftTurn, so the FineryForge passes something the constructor doesn't take. I'm settling on a shared vocabulary. Lit covers anything that glows from a fire, Driven covers parts moved by an incoming shaft, and None covers parts that always animate or only follow another group. That beats adding yet more per-machine bits.

For the forge, Fire becomes Lit. Board, Leather and Rocker become Driven with perShaftTurn: true, keeping their pivots, axes, BoardLift and the rocker's 13 degrees. The summary comment needs updating to say Lit and Driven. The same rename runs through Kiln, LimeKiln, CokeOven, SteamEngine, Washer and WaterWheel. The trip-hammer's named arguments also need to match the constructor's id/amount/strokesPerSecond/bit names. The enum itself changes elsewhere, so any simulation code still setting Poured, Powered or Coking needs a look. A test should check that each forge group carries the expected activity bit and perShaftTurn flag, and that the fire glows only when Lit is set.